Three problems show up with geometry. First, when a mesh that is not DX-ready has a non-default crease angle, the creaseangle attribute is written too late inside the Geometry element, so the saved XML comes out wrong or fails to write. Second, normals unpacked from the packed 16-bit form come out with the wrong Z, so shading looks off. Third, compressed vertex positions in version 2 scenes are decoded against the wrong bounds, so the geometry is misplaced or mis-scaled. Saving and loading should produce correct geometry in all three cases.

In the writer, the Geometry element is opened, then the texture coordinate index data is written when the mesh is not DXReadyMesh (otherwise a dxready attribute is written), and only then is creaseangle written as an attribute. The non-DX branch probably emits child content, and once an element has content XmlWriter cannot take more attributes on it. Depending on the writer state, the attribute either lands on the wrong node or the write throws. So I will write creaseangle right after WriteStartElement("Geometry"), before anything else. Attribute order does not matter to readers, and the dxready path still writes its attribute while the element has no content.

The packed normal decode takes the low 7 bits and the next 7 bits as X and Y, each mapped to about [-1, 1), and bit 0x4000 as the sign of Z. Z is now computed as 1 − sqrt(X² + Y²), which is not the unit-vector completion. The right value is sqrt(1 − X² − Y²). Quantization can push X² + Y² slightly over 1, so I clamp the radicand at 0 with Math.Max to avoid NaN. The sign flip afterwards stays as it is.

For loading quantized coordinates, positions are scaled by boundingSphere.Radius and offset by its Center, both read from boundingcenter and boundingradius. For version 2 scenes, which I detect from the version value on the Scene node of the owner document, the decode should use the axis-aligned box from bbmin and bbmax. The center is the box midpoint and the scale is half of the largest extent. I keep the sphere-based path as the default so older files decode the same way. One thing to check is that the Scene node is always present and carries a version. I still need to look at how GetIntValue handles a missing node or attribute.

Tests should cover a round-trip of a non-DX mesh with a custom crease angle, confirming the attribute sits on Geometry and the value survives. They should check that packed normals for known bit patterns decode to unit length, including a case that would need the clamp. A version 2 file should decode with a known bbmin and bbmax, and an older file should decode unchanged.